Levels in the host lack the dispatch tutorial, the story sequence with its skip button, the final level, robots, skills, and the developer's debug tools. Without them those game systems never run in any level, so they cannot be exercised or checked. The levels should hold them.

The level table maps each level index to space-separated tags. Index 2 holds "guards noise doors", index 3 holds "guards", index 4 "monument", and index 5 is empty. Build calls each subsystem's builder in turn: Wheel, Checkpoints, Guards, Noise, Doors, MonumentArea, Audio, Lighting and CameraRig. There is no tag or builder for the tutorial, the story, robots or the final content, and the debug tooling is never built. So I tag level 2 with "tutorial", level 3 with "story" and "robots", and level 5 with "final". I then add the matching builders to Build. Story and Tutorial each gate themselves on level.Holds, checking for their tags. This keeps the table as the one place that decides what each level holds, rather than hard-coding level indices in each builder.

Order matters. Robots goes after Guards. Tutorial comes after Doors, because its release hint reads Doors.LeverID. Story calls Final.Loading when no LoadingScreen exists yet, so Story must not rely on Final having run first. DebugTools builds in every level with no gate. I still need to check that Robots, Skills and Final gate on their tags. A test should build each level index and assert which builders created objects: tutorial only in 2, story in 3, final only in 5, and debug tools everywhere.